The angular tolerances used across the geometry code, 1e-5 degrees and 1e-7 degrees expressed in radians, are typed out as bare numeric literals in many places, alongside other magic numbers such as the 9999.99 feed. They are hard to read, easy to mistype and impossible to adjust consistently. I want each tolerance defined once and referenced by name, with geometric behaviour left exactly as it is.

In the biarc-splitting extensions, the first arc's half segment angle for Radius1 is compared with 1.7453292519943297E-07, which is 1e-5 degrees in radians. The second arc's check for Radius2 uses 1.7453292519943297E-09, which is 1e-7 degrees. The same literals recur in the roughing direction detection, the arc-to-chord replacement, the corner step size and the double dresser optimizer. I'll put them on the shared constants class as AngularTolerance and FineAngularTolerance. Each call site keeps the tolerance it uses today. The two halves of the biarc therefore stay asymmetric, as the existing comment describes. Whether that asymmetry is intended still needs a look, but that is outside this cleanup. The optimizer declares a private const AngleTolerance from the value, so the new members must be true compile-time consts, not static readonly fields. The 9999.99 feed becomes MaxFeed in the same pass. While I'm in the file, I'll also drop the throwaway geom1 locals and return CreateCurve<Arc> directly.

Nothing should change numerically. A test should assert that each constant equals its old literal exactly. It should also exercise the biarc split with half angles just above and just below each threshold. The comparisons are strict greater-than, so a value exactly at the tolerance must still fall through to the line branch.